The employee sort enum in the business-service models gives most values two or three names. Alongside the Japanese members there are English and romanized aliases such as Code, Kana, Name, JoinDate, Nyushadate and SimeDate, kept because the employee module uses them. The employee select dialog and the employee list code mix these aliases with the canonical names, and other enums seem to have similar alternate spellings. I want every value to have exactly one name, and every caller to use that name. The goal is that readers, logs and string conversions no longer depend on which alias the runtime picks.

Right now `SortKind` defines the canonical members, such as 従業員名, 従業員コード, 入社年月日, 退職年月日 and 報告書提出先. Below them sits a block of aliases that the enum's own comment says exists for the employee module. Several aliases share one value: Name and Kana both equal 従業員名, ShimeDateGroup and SimeDate both equal 締切日グループ, and 入社年月日 has EntranceDate, JoinDate and Nyushadate. In the employee select dialog model, `GenerateSortStyleItems` builds the sort combo from Code, Kana, Department, PaymentType, WorkingStatus, SubmitDestination, JoinDate, ExitDate and SimeDate. The view's context-menu handlers and the list model's `IsXxxSortAsc/Desc` properties use yet another mix of aliases.

The problem is not wrong behaviour, since every alias has the same numeric value as its canonical member. The trouble is that one concept goes by many names. A reader cannot tell that Kana and Name mean the same sort. With several names on one value, `Enum.ToString` returns one of them in an unspecified way, so anything that prints or logs the sort kind is ambiguous. I am deleting the whole alias block from `SortKind` and pointing every caller at the canonical Japanese member. I am not keeping the aliases as `[Obsolete]` shims, because the only consumer is this module and I can fix all its uses at once. The compiler then shows me any use I miss.

In this dialog model the sort items become 従業員コード, 従業員名, 所属部門, 支給形態, 就業状況, 報告書提出先, 入社年月日, 退職年月日 and 締切日グループ. The display strings stay as they are, and so do the `IsDepartmentAvailable` and `IsSimeGroupAvailable` guards. The tax-kind pair `IsSelectingKouRan` and `IsSelectingOtsuRan` uses 従業員税区分.甲欄 and 乙欄, and I am moving it to 甲 and 乙. These are probably the same alternate-name situation on the data-contract side, but I need to confirm the values match before trusting that. `ShowHelp` changes from `HelpTopicID.HTS_EmployeeSelect` to `HelpTopicID.従業員セレクト`. The warning dialog's help topic gets the same treatment, changing to システムふせん警告. The view's `ShinkokushoStatus` calls change from NotDone, Done, Doing and NotRequired to 未処理, 完了, 途中 and 不要.

Outside this file, the view handlers and list-model properties need the same renames, and the build will catch whatever I overlook. One edge case is anything that stores a sort kind by its name rather than its number, such as saved list settings. A stored "Code" or "Nyushadate" would then fail `Enum.Parse` after the aliases go. I still need to check how the selected sort is persisted. If it is stored by name, I need a fallback or a migration.

Another subtlety is that Kana and Name were interchangeable, so the combo's フリガナ順 item and the menu's name sort already shared a value. Now both refer to 従業員名, which makes that explicit, and `IsSortOf` comparisons keep working unchanged. The same goes for ShimeDateGroup versus SimeDate, which both become 締切日グループ. I also need to confirm that `HelpTopicID.従業員セレクト` resolves to the same topic the old identifier did. Otherwise the help button opens the wrong page.

For tests, I want to pin down that `GenerateSortStyleItems` still produces the same sequence of numeric `SortKind` values, with and without departments and 締切日 groups available. Setting `IsSelectingKouRan` and `IsSelectingOtsuRan` should store the expected tax kind and raise change notifications for both properties. The sort-state properties should report true for the matching kind and direction. A check that every `SortKind` value has exactly one name would stop aliases from creeping back.